In CalcStatistics, the count of parameters used in a trip is computed through a helper whose name, dxg, says nothing about what it does. That makes this setup code hard to read and review. The call should go through the clearly named parameter-counting helper on DeviceDataHandler, so readers can see that the number is a count of parameters. The resulting count must not change.

Right now the constructor of CalcStatistics adds up three results from DeviceDataHandler.dxg. Each call takes one of the tabular parameter collections on prmsInfo (tabularCrdIndParameters, tabularCrdDepParameters and tabularTskDepParameters) with the filter ParametersAddFilter.UsingInTrip. The total, x, is then passed to every getTripDevPrmReadingInfoByName call for the start and end locations and registration times. The name dxg is unclear, so a reader has to open DeviceDataHandler to learn that x is a count of trip-relevant parameters.

I'll point all three calls at DeviceDataHandler.getParamsNumber. Nothing else in the code changes with this, so that method probably already exists with the same signature and still needs a quick look to confirm. I'm not renaming dxg itself, because other callers may still depend on it. I'm keeping the same three collections, the same filter and the same sum, so x and everything read with it should stay the same. I also need to check that getParamsNumber really counts what dxg counted, especially the handling of UsingInTrip. A test should pin down that for a sample prmsInfo the computed x, and so the start and end location and registration-time lookups, match the values from before.